The Util helper class has many single-statement `if` and `for` bodies written without braces, in the max-level lookups, the upgrade-ID lookup, string splitting, the item-granting switch, the save call and the TJL degree lookup. This breaks the brace style used elsewhere in the project. It also leaves room for the classic mistake where someone adds a second line under an unbraced condition and that line runs every time. Every control-flow body in this class should be explicitly braced. Behaviour must stay exactly the same.

Right now several helpers in Util guard a single statement without braces. Examples are the `GetOriginalID(data.Id) == originalId` checks inside the weapon and hero loops that update `max`, and the `TryGetValue` early return of `currId`. The `string.IsNullOrEmpty` early return of an empty array is another. The item-granting switch has the `WeaponsBuyFlag` and `CharactersBuyFlag` contains-checks, the per-fragment `for` loop that calls `FragmentUtils.AddFragment` once per count, and the `count != 0 && id != 0` guards for hero and mech fragments. Then come the trailing `if (save) GameRunningData.Save();` and the `levelId <= 50` early return in `GetTJLDegree`. None of these is wrong today. The need is purely about style and maintainability. An unbraced body that later grows a second statement silently changes meaning, and the mixed style makes the file harder to read next to code that braces everything.

I'll wrap each of these bodies in braces and change nothing else. I could reformat the whole file, or turn some guards into ternaries or LINQ (the max loops look like `Max` candidates). I won't, because that mixes behaviour-sensitive rewrites into a formatting change and makes review harder. Keeping every condition, comparison and call identical means the result is trivially checkable. The `for` loop in the WeaponFragment case needs extra care. Its body must stay exactly the single `AddFragment(..., 1)` call, and the `break` must stay outside it. The same goes for each `break` after the braced `if` blocks in the switch, so no case starts falling through or ending early.

Other files are being brought to the same style, but each edit stands alone and needs no cross-file coordination. No new tests are strictly required. Existing tests, if any, should still pass unchanged. If I add coverage, it should show that buy flags are not duplicated and that weapon fragments are added `count` times. It should also show that `GetTJLDegree` returns empty for 50 and below and clamps to the last entry.